This form's code is awkward to read and maintain. Several catch blocks copy the caught exception into a second variable that is either never used or used only to log its message. The random music track selection uses a vague variable name. The code that places the companion window frmTC to the right of the main form rounds and converts string literals to get fixed pixel offsets. I want this tidied up so the intent is obvious, with no change to runtime behavior.

Several catch blocks copy the caught exception into `ex2`. Most never read it. The music-playback handler reads it only for `ex2.Message` when writing the error to `frmLOG`. In the music startup code, a random number from `rnd.Next(1, 6)` is stored in `value`. That number picks the file extension, "s3m" for 1 and "xm" otherwise, and also goes into the `track{n}` file name. The window-placement method parses "568" and "0" with `Conversions.ToDouble`, adds or subtracts the results from the form's `Location`, rounds back to int, and builds a new `Point` from the components.

None of this is wrong, but it is noise. I'll drop `ex2` and use `ex` directly in the log line. The `ProjectData.SetProjectError` / `ClearProjectError` pairs stay, because removing them isn't needed for readability and could change how error state is tracked elsewhere. I'll rename `value` to `track`, since that is what it selects. For placement, the Y offset is a subtraction of zero, so only X moves. `gPoint.X += 568` is exactly equivalent: the parsed double is an exact integer, so the old rounding never changed anything. `Point` is a value type, and `gPoint` is already a copy of `Location`, so I can assign it to `frmTC.Location` directly instead of rebuilding it.

Edge cases to watch: the exclusive upper bound of `Next(1, 6)` must stay as it is, so tracks 1 through 5 remain possible. The log text "[Error] " plus the message must remain identical. A quick check should confirm that frmTC still opens 568 pixels to the right at the same Y, and that a missing or failing music file still logs the same two lines.